Under Mono, or anywhere else user32 is missing, the auto-closing message box fails. When its timer fires, looking up the window throws. The box should still close itself after the timeout on those platforms, so a timed dialog never hangs the program or its test runs.

Right now OnTimerElapsed calls FindWindow with the caption and then sends message 16 to the handle through SendMessage. Both are user32 imports. On Mono there is no user32, so the call throws EntryPointNotFoundException or DllNotFoundException on the timer thread. The box never closes, and the throw probably skips the _timer.Dispose that follows. I'll wrap the lookup in a try and catch only those two exceptions. Real failures should still surface, and I don't want to change behaviour on Windows.

In the fallback I'm assuming that on Mono the message box is an ordinary form of this program. I'll walk Application.OpenForms, match on Text equal to _caption, and close the first match through BeginInvoke, because this callback runs off the UI thread. Edge cases: no match means nothing happens, and two forms with the same caption means only the first one closes. A test should show the box closing by itself under Mono, and no exception escaping when no such form exists.